The shared enumerations for test sections, QI phase types and message types now use descriptive names instead of short abbreviations. The S11_OPT_019 power transfer test case under V_2_0_0 still uses the old names for the power transfer section, the ping and configuration phases, and the charge status packet, so it no longer builds. The test case should build against the current names and behave exactly as before. It must start the same section on the tester, find the same phases, and count the same charge status packets, so the results stay comparable.

This test case clears the previous case on the tester and starts S11_OPT_019 on the low power coil in the power transfer section. Once the capture is in, it locates the RP/0 packet. It walks back from the power transfer phase to the preceding ping phase and gathers the packets from there up to RP/0, then counts the CHS packets in that window. At least three are needed for a pass; fewer gives a communication error rather than a fail. It then looks back to the preceding configuration phase for further checks. Its status messages also wait for a CHS packet before telling the operator communication is progressing.

The failure is only about naming. The enums were moved to descriptive member names, and this file still uses SectionID.POWER_TRANSFER, Phase_Type.PING, Phase_Type.CFG and MsgType.CHS, so it no longer compiles. The sibling configuration phase tests under V_1_3_3 are moving the same way. Their SectionID.POWER_TRANSFER_PHASE becomes Power_Transfer_Phase, Phase_Type.Config becomes Identification_And_Configuration_Phase, the CFG, CE and PCH message types get spelled-out names, and NULL_PKT becomes NONE. So the mapping for this file is clear from the siblings. The power transfer section goes to Power_Transfer_Phase, the configuration phase to Identification_And_Configuration_Phase, ping to Ping_Phase, and CHS to Charge_Status.

I could add obsolete aliases in the enums so old call sites keep compiling. But this file and the siblings disagree on the old section name: one says POWER_TRANSFER and the others say POWER_TRANSFER_PHASE. Keeping aliases would preserve exactly that inconsistency. Updating each call site to the single new name is simpler and leaves one spelling per concept. Phase_Type.Power_Transmit keeps its name in the siblings, so I leave anything using that as is.

The main risk is that a rename quietly changes meaning. Before relying on this, I need to look at the enum definitions. Old POWER_TRANSFER and POWER_TRANSFER_PHASE both land on Power_Transfer_Phase, so I need to confirm the new member has the value the tester expects for this case. It is probably passed to the tester API by value. The same goes for Ping_Phase and Charge_Status and what the phase and packet lookups compare against. Where enum names are turned into text for logs or reports, the output text will change, and that needs a check. The user-facing strings here still say "CHS" and "RP/0". They are display text for operators, so I keep them as they are.

Nothing in this file's logic should move. The RP/0 lookup, the packet window, the threshold of three CHS packets, the status message slot numbers and the StartTestCase_V_1_3 arguments other than the section all stay identical. Only the enum members referenced change. Other test files across spec versions probably use the same old names and will need the same treatment in the same pass. I'll let the build find them rather than guess.

To test, the project has to compile with no remaining references to the old members. A run of S11_OPT_019 against a capture should pin down three things. The tester receives the same section identifier as before. The ping and configuration phases preceding power transfer are still found. The CHS count in the ping-to-RP/0 window matches what the old build reported, giving the same pass, fail or communication error verdict. The status prompt should still react to the charge status packet during the wait.